In the TCP ping code of the Windows data provider's monitoring, the local that holds the parsed target address is called `hpa`, in both the IPv6 and the IPv4 branch. The name says nothing about what it holds, so readers have to work it out. It should say plainly that this is the address being pinged, with no change to behaviour.

Both TCP ping branches build a socket, one for `AddressFamily.InterNetworkV6` and one for `AddressFamily.InterNetwork`. Each parses an address out of `hostAddresses`, using `Item2` for IPv6 and `Item3` for IPv4, into a local called `hpa`. That local is then passed to `BeginConnect` with `s_input.TCPPort`, and the code waits up to `s_input.PingTimeoutMS` for the connect to finish. The name `hpa` is unclear; it is probably short for "host ping address", but nothing says so. I will rename it to `pingAddress` in both branches so the two stay alike. This fits the tidy-up happening alongside it, where the thread-pool code swaps `minwt` and `maxiocp` for `minWorkerThreads` and `maxCompletionPortThreads`.

This is a rename only. The parse source, the socket family, the port, the timeout and the stopwatch timing all stay the same. Each variable is local to its own block, so renaming it in both places causes no clash, and no other file refers to it. I am not going to restructure the duplicated IPv4 and IPv6 blocks here, even though they clearly invite it; that would change much more than the naming. No new test is needed. The current ping tests should still pass, and a clean build with both branches compiling is the check that matters.